In this detail form, the 保存并关闭 (SaveAndClose) toolbar button does not save and close like it does on the other detail dialogs. It should save and then close after a successful save. 确定 (OK) should still save and leave the dialog open, so every detail form behaves the same.

The toolbar switch here handles only OK and Save. It sets AllowClosedWhenSaved to true for Save and false for OK, then dispatches on EditStatus. The saved-OK notification later reads that flag to decide whether to close. SaveAndClose has no case in this switch, so it never reaches the save path. The other detail forms are gaining an OK case next to Save and SaveAndClose. There, OK keeps the form open and SaveAndClose closes it, and the tests now use SaveAndClose, or OK followed by closing the dialog by hand, whenever they expect the dialog to close.

I'll add SaveAndClose to the same case group. I'll also change the flag to "anything but OK", which keeps Save's current behaviour and makes SaveAndClose close. That is simpler than adding a separate branch, because the EditStatus dispatch underneath is shared. A test should check that SaveAndClose closes the dialog after a save. It should also check that OK leaves it open in View status until the dialog is closed by hand.